In the angle-handling code, clearing the special-angle selection passes null while suppressing the nullability check, as if null were not expected. Null is the intended "clear all" signal and should read as such. One temporary variable also adds noise. Nothing should behave differently.

For degrees that are not special points, the code converts degreeRaw to radians into a local radianExact, which is used only once, as the argument to ApplyApproxAngle. I can pass the expression straight in. Nothing else reads the local, so the value passed and the behaviour are unchanged.

The clearing path resets SelectedPiCoefficient, sets HasSelection, and calls UpdateSpecialAngleSelection(null!). The comment says null clears every special-angle button, so null is a real input. The null-forgiving operator hides that and tells the compiler it never happens. I'll pass plain null. This only compiles cleanly if the method's parameter is a nullable type and its body handles null. I still need to check that declaration and adjust it if it isn't nullable, or nullable warnings will appear. A test should confirm that the clear path leaves no special-angle button selected and still raises SelectionChanged. It should also confirm that a non-special degree still produces the same approximate angle.